When no rewarded video is loaded, tapping "upgrade for ads" still tries to show one and starts waiting for a reward that never comes. Separately, the manager's offline assignment timeout ignores manager level. The button should do nothing without an ad, and higher-level managers should keep working offline longer.

In the `_upgradeForAds` branch I call `AdMobManager.Instance.ShowRewardVideo(false)` and start `RewardChecker` without asking whether a video is actually ready. If none is loaded, the coroutine probably keeps polling for a reward that never arrives. The simplest fix is to return early when `IsRewardVideoAvailable` is false, before showing or starting anything. The same ad branch in the other script gets the same guard, so the two stay consistent. Showing a "no ad" message would be nicer, but an early return is the minimal correct behaviour for now.

In the offline manager check, `cashedSavedTimeoutSeconds` is just `_assignTimeoutSeconds`. So the window compared against `DataGM.LogoutDateTime` is the same at every level, even though there is an `_assignSecondsIncreaseByLevel` setting. I'll add `_assignSecondsIncreaseByLevel * Level`, cast to int, so the window grows with level. A test should confirm that level 0 keeps the base timeout, that a higher level extends the window, and that the ad button starts no coroutine when no video is available.